The probe helper in the network printer scanner has a timeout parameter called `bindingTimeoutMs`, but it is really the TCP connect deadline. It is used both for the scan's short per-host probe and for the longer single-host check. The misleading name makes the on-demand check's call site and the deadline logic hard to follow. I want the parameter's name to say what it actually limits.

Today the private `DefaultProbeAsync` overload takes a `bindingTimeoutMs` argument. It feeds that value straight into `timeout.CancelAfter` on a linked cancellation source that cancels the TcpClient connect. Nothing binds anything here. The value is only a deadline on the connect attempt. A deadline-only cancel misses the `ct` filter and ends as NoReply. The short overload passes `ProbeTimeoutMs`. The on-demand single-host path passes 1000 by name, and its comment contrasts that with the scan's 350 ms. Because "binding" suggests a local bind or something protocol-specific, a reader could think this is a different knob from the probe timeout. I rename the parameter to `connectTimeoutMs`.

This is a pure rename with no behavior change. I could leave the parameter alone and just comment it, but the on-demand caller uses a named argument, so the name shows up at the call site. The name itself is the fix. The named argument in the on-demand check has to change with the parameter, or it won't compile. The positional call in the short overload is unaffected. I should still search the rest of the project for any other named use of `bindingTimeoutMs`. No test needs to change. Any existing test should still see a 1000 ms deadline for the single-host check and `ProbeTimeoutMs` for scans.